When a config overlay is downloaded to disk, the world can start loading before that overlay is applied. Dungeons and other world objects then keep the bundled protos. The overlay should be in place before the world loads, so the world reflects the new configs from the start.

Today the startup coroutine steps through its loading stages ("Connecting..." and so on) and then creates Memory and goes on to build the world. Nothing ties that to the config overlay's load. OnConfigsExtensionLoaded only re-registers special offers when the configs changed and `loaded` is already true. So a world object like the farmlands dungeon can be built from the bundle's proto. It keeps that proto even after the overlay lands. The old test hid this by pumping frames until the unit's max_health showed 777.

I'll add a flag that OnConfigsExtensionLoaded sets, and have the coroutine yield each frame until it is set, just before Memory is created. The callback must fire however the load ends: loaded, no overlay, or failed. Otherwise startup hangs. I still need to check that every path calls it. The test should rename a dungeon in the overlay and assert that WorldNavigator.FindDungeon returns the new name right after start, with no frame pumping.